When a project is both a favorite and loose, it appears twice in the project list. Asking for the projects among a set of ids then returns that project twice. Whatever acts on the selection would handle it twice. Each project should come back once, in the order its lines show.

ProjectsAmong walks _lines and adds a line's project whenever its id is in the given set. A project can sit among ProjectShelf.Favorites and also among the Loose projects. It then has two lines, and the loop adds it twice. Callers expect one entry per project, so they would probably act on it twice or show a wrong count. The list was even sized from ids.Count, as though one entry per id was assumed.

I'll keep a set of ids already taken, using ordinal comparison to match how ids are used elsewhere. A project is added only when its id is newly added to that set, so it is taken at its first line, which keeps the order the lines show. Deduplicating by reference would also work. The summary already keys on Id, though, so id is the clearer choice. The doc comment should say "once each" and note which line wins. A test should build shelves with the same entry in Favorites and Loose, ask for its id, and assert that exactly that instance comes back once.